The admin pages that call the agent finance and agent payment data methods stopped compiling. The data-access signatures now take these result parameters by reference, not as outputs. The callers need to be brought in line so the management site builds again and keeps showing totals and result messages.

This page calls AgentFinanceDB.GetAgentFinance with totalAgent and totalFinance passed as out. It also calls AgentPayDB.AddAgentPay with errorCount and errMessage passed as out. It then reads errorCount to decide what to show. The utility methods now declare those parameters as ref, and C# will not let an out argument bind to a ref parameter, so the calls fail to compile. I will change the argument modifiers to ref and leave the values alone. I am not going back to out overloads in the data layer, because the change is a consistent out-to-ref migration across many DB helpers: ProductDB, CategoryDB, ShopEvalDB, ProductReviewDB and AgentDrawingDB.

Ref demands definite assignment before the call. errorCount and errMessage are already initialised to 0 and "". totalAgent and totalFinance are declared outside this hunk, so I still need to check that they get values first. If they don't, I will give them defaults. A build of the project will confirm it. A quick check should also confirm that the totals and the errorCount test still reflect what the stored procedures return.